When a company code has no company record, the cleanup routine still runs its RUC-based deletes, on both the SQL Server path and the Oracle path. AV13EmpRuc then holds only whatever initialize gave it. Those deletes should not run against an empty or meaningless RUC, because a missing company should not cause rows keyed by some default RUC value to be removed. The deletes keyed by company code and the follow-up refresh should work as they do today. A companion routine has the same logic and should behave the same way.

The routine opens cursor 0 with AV11EmpCodigo and reads at most one row, because the loop breaks after the first read. If no row comes back, AV13EmpRuc keeps the value set in initialize. After the company-code deletes, each branch builds an AV18SQL statement and runs it through RGZ. The SQL Server branch uses a DECLARE @Rows / WHILE batch loop, and the Oracle branch uses a BEGIN/LOOP that deletes from TNUC029. These RUC-keyed deletes run no matter whether a RUC was found, so a missing company leads to deletes driven by the initial value. That value is probably blank, and a blank RUC should never steer a delete.

I'll wrap only the RUC-based block in each branch in a guard that checks String.IsNullOrWhiteSpace(AV13EmpRuc). Earlier RGZ statements in the same branch are left as they are. I could stop the whole procedure when the cursor returns nothing, but that would also skip the company-code deletes and the pnuc245 refresh, and those should stay the same. A whitespace check also covers a real company row whose RUC column is blank or all spaces, not just the "not found" case, so it is better than tracking a found flag. The comment above the cursor loop needs updating to say that both branches skip their RUC-based deletes when no RUC is present. The companion routine gets the same guard in both branches and a matching comment.

Tests should use a nonexistent EmpCodigo and check that no RUC-keyed rows (for example in TNUC029) are touched, while the company-code deletes and the pnuc245 call still happen. They should also cover a company whose RUC is all spaces, and run on both the SQL Server and Oracle paths.